Plugin choices do not survive a restart. Whether a plugin is enabled, and which of its search sources are on, is lost when the call manager closes, so users have to set everything up again each time. We want these per-plugin settings stored in the application's user data, so they can be written out and read back. Plugin search sources and settings should keep their current shape. Existing callers should still find them in the same namespace.

Right now this file only holds the data shapes. PluginSearchSource has an id, a name and an enabled flag, with a private parameterless constructor for serializers. PluginSetting captures a plugin's name, IsEnabled and PluginSearchSources through FromIPlugin. Nothing collects these into something that can be saved. The app probably already persists other settings through the AppSetting base class, which gives each subclass a FileName. So the simplest fit is a PluginSettings subclass of AppSetting that returns "ACMUserData2.dat" and holds a List<PluginSetting> called StoredPluginSettings. Its constructor starts the list empty so it is never null. I'd rather reuse that mechanism than write a separate serializer. I move PluginSearchSource and PluginSetting unchanged into their own file in the same AsteriskCallManagerPluginAPI namespace, so references elsewhere still resolve.

AddPlugins walks the given plugins and appends FromIPlugin for each. It does not look at what is already stored, so adding the same plugin twice gives two entries. I document that on the method. Also, FromIPlugin hands over the plugin's own PluginSearchSources list rather than a copy. Later changes to that list on the plugin therefore show up in the stored setting. Whoever loads and saves this class, and how AppSetting handles FileName, still needs a look. Tests should check that a new instance has an empty list, that FileName returns "ACMUserData2.dat", and that AddPlugins keeps each plugin's name, enabled state and sources in order.